The admin login page's code-behind contains leftover clutter. Variables are declared and filled with the password text, then overwritten or never read. A username local is assigned and never used. A redundant `.ToString()` is called on a value that is already a string. This makes the login path harder to read and produces compiler warnings. The goal is tidier code with exactly the same login behaviour.

Right now the login handler copies `TextBox2.Text` into both `encrypt` and `pass`. It feeds `encrypt` to `Encoding.Default.GetBytes` for the MD5 hash, and then overwrites `pass` with the Base64 of `md5.Hash`. So the first value of `pass` is dead, and `encrypt` is just an alias. On success it assigns `TextBox1.Text` to a local `name` that nothing reads, and stores `TextBox1.Text.ToString()` in `Session["uname"]`.

I'll hash `TextBox2.Text` directly and declare `pass` only where the Base64 result is computed. I'll drop the unused `name` and the `ToString()` call. The bytes hashed, the encoding and the Base64 output stay identical, so the `@password` parameter receives the same value and stored hashes still match. The session value is the same string.

I'm keeping MD5 and `Encoding.Default` untouched. Changing either would break existing admin rows, and that is out of scope for a cleanup. The same kind of tidy-up applies to the admin-creation page's hashing and to other pages with unused locals and `"" + x + ""` concatenations.

A test should log in with a known admin and password. It should confirm the redirect to admin.aspx and that `Session["uname"]` equals the entered name. A wrong password should still take the else branch.